Two Facebook paths in the game have no tests, and one of them does nothing. After a Facebook login, the journey system never picks up the player's friends, so the Share button in Settings has nobody to invite. We also have no check that a fresh install which logs into an account that already has a saved copy can load that copy with its login bonus kept, and does not get the bonus paid a second time. Both need to work and need in-game tests that guard them.

Today `JourneySystem.checkFacebookFriendList` has an empty body. Its comment says the friends' list is to come from `FBAgent.Instance.FriendListIdsIncludeMe`, which it calls not in this build yet. So `m_friendIds` is never filled after login, and the invite from the Settings share has no recipients. The fix is to copy `FriendListIdsIncludeMe` into `m_friendIds` when the check runs. I take a new list and do not keep a reference, so later changes to the agent's list don't change the journey's list without notice.

For the test I seed the Facebook stub through its friends file in the data folder, the same way the social tests now do. I give it two friends, log in from Settings, call `checkFacebookFriendList`, and read the private `m_friendIds` by reflection. It should hold the player's own `FB.UserId` first and then "2001" and "2002". After that I tap ShareButton and catch Console.Error, because the stub probably logs the invite there, and I check that it says "sent to 2 friends". That shows the player's own id is not counted as an invitee.

The second test covers a reinstall. I log in once, quit, and delete playerprefs.json, facebook_session.json and parse-current-user.json to imitate a wiped device. Then I start again, log in, and accept the load dialog with DialogButton1. The bank should read 2000 and `getIsFreeGoldGive(FB_LOGIN)` should be true. That pins down that the bonus comes back with the saved copy and is not paid twice. The timings of 0.6 s, 1 s and 3 s follow the popup animations.